If the collection book is opened from the finale list and the intro is played from it, leaving the book afterwards goes to the wrong screen instead of back to FinaleScene. Leaving the book should always return to the screen it was opened from.

Today CollectionSceneManager.Start always copies curScene into prevScene before setting curScene to CollectionBook. The exit fade then uses prevScene to choose between FinaleScene and MainScene. When the book comes back from the intro, curScene is probably still CollectionBook. So prevScene gets overwritten with CollectionBook, the FinaleList origin is lost, and escape goes somewhere other than FinaleScene. I could make the intro save and restore the origin itself. Simpler is to leave prevScene alone whenever curScene is already CollectionBook, so the first entry's value survives the round trip. Opening the book from any other screen still records that screen as before.

The existing intro test opens the book from Main, and that case worked before the fix, so it would never catch the bug. I'll switch it to open from FinaleList. After the return from the intro, it should press escape and check that the scene is FinaleScene with no engine errors.